Several small accessors and helpers in the GSys menu and toolbar classes compute a value, assign it to a throwaway local, often named toRet, and return that local on the next line. This is noise. It makes short methods look longer than they are, hides that each one is a single expression, and is repeated across sibling classes. I want these methods to return their expression directly. Behaviour, signatures and visibility stay exactly as they are, so the cleanup is purely readability and consistency across the related files.

Today, methods such as ToolBarIsEmpty, TargetIsValid, FindChildIdx(GXmlElement), SysToolStripMenuItemAtn, FindSysToolStripMenuItem, SysToolStripMenuItemAt and NamedToolStripMenuItemAtn each evaluate one expression into a local and then return it. The local has no other use. It is never reassigned, logged or inspected, so it adds a line without adding meaning. The same pattern appears in sibling classes, for example ChildFound and NamedMenuItemAtn, so I am applying the same cleanup there so the family reads alike.

The plan is to return each expression directly. I am not turning the properties into expression-bodied members. Keeping the existing getter blocks and method bodies makes the change mechanical and easy to review. It also stays within whatever language version the project targets, and I have not checked that version. In ToolBarIsEmpty I am keeping the local toolBar, because it snapshots _ToolBar once before the null check and the IsEmpty read, so inlining it would change how many times the field is read.

Edge cases must carry over unchanged. FindSysToolStripMenuItem still returns null when FindChildIdx gives 0. SysToolStripMenuItemAtn still takes a 1-based position, and 0 still maps to index -1, which the Items indexer rejects. The as casts still give null for items of the wrong type. Because these are pure refactors with identical evaluation order, I do not expect new tests. The existing tests around menu lookup by DsgName, empty-toolbar detection and target validity should pass unmodified, and I will run them to confirm nothing changed.